The permission round-trip test builds its second entry by serializing a default-constructed CheckInPermission, so it depends on how an empty object serializes. It should instead check that a stored record carrying only an id still deserializes alongside a full one.

Today the test puts a full permission p1 and a bare `new CheckInPermission() { ID = "p2" }` into one list, runs it through ToJSON, and feeds that to ToCheckInPermissions. The second entry's JSON therefore comes from whatever ToJSON makes of an object whose user, times and gates are at their defaults. That ties the test to serializer details, probably including null handling, rather than to the case that matters: input where most fields are simply missing. No production code changes alongside, so this is only about what the test pins down.

I keep ToJSON for p1, so the real serializer still produces a proper full record. Then I splice a literal `{"id":"p2"}` into the array by dropping the closing bracket and appending the object plus `]`. This relies on ToJSON emitting a JSON array that ends exactly in `]`, with no trailing whitespace. The p1 assertions on user name, access code and gate name stay as they are. Any later assertions about back[1] still need a look, to confirm they expect what a record with only an id deserializes to.